Several tests count how often a fragment such as "<table", "<tr>" or "</tr><tr>" occurs in a generated page by hand. Each repeats the same arithmetic with the fragment's length typed in as a bare number. That is easy to get wrong and hard to read. Counting should be written once and read clearly.

Today the Stammbaum test takes the page length, subtracts the length after replacing "<table" with nothing, and divides by 6 to get the count of tables. The same pattern appears elsewhere with "<tr>" divided by 4 and "</tr><tr>" divided by 9. The divisor is a hand-typed copy of the fragment's length. Change the fragment without changing the number and the assertion quietly counts wrong. In this line, the expected 6 and the divisor 6 also look alike, which makes it harder to read.

I'll put one helper in the shared Hilfe module that divides by teil.Length, and call it from each test. I prefer this to a regex count: it keeps the existing non-overlapping Replace behaviour, so the current results stay the same. An empty fragment would make Replace throw an ArgumentException before any division. That is acceptable because callers always pass a literal. The assertions themselves, with their expected values 6, 1 and 366, stay as they are.